The attendance editor's input handlers call a shared helper class through member names that are unreadable, such as pf81OkISI9c, KbR1O4ovsq0, BfU1Oio8pG8 and RnU1OBA9Mah. Nobody can tell from the call site what each one does to the text box or the key. These calls should read as what they do: normalising integers, validating hours, and filtering key input. That makes the focus, lost-focus and key handlers maintainable and consistent with the rest of the codebase, which is getting the same treatment.

Right now the GotFocus-style handler casts the sender to a TextEdit and passes it to one opaque static method. TimeEditHHMM_LostFocus passes the TextEdit and a looked-up format string to another. The key handlers route through two more. One only runs when IngressLib.SystemSettings.TimeFormat is 0 and otherwise returns early. The other, TextBox_KeyDown, always forwards the sender and e.Key.ToString(). The behaviour is fine. The problem is purely that the names hide intent. Other files are already moving the same shared class's members to readable homes, for example tab-header wrapping and the tree checkbox lookup under TreeViewHelpers.ControlInvoker. I'll follow that split. The integer and hours text handling goes with Ingress.Defines, and key handling goes with ControlInvoker.

I keep every argument and its order unchanged. That means the sender-first versus key-first order differs between the two key helpers, and the format string looked up with id 1522154 stays an opaque lookup that I don't touch. The TimeFormat guard also stays exactly where it is. The new names only hold if the helpers themselves are renamed or moved in the other files, and any remaining callers of the old names need a look. A test should confirm that focus-leave still validates hours with that format argument, and that keys are filtered only when TimeFormat is 0.